The RegisterType values Active and Lookup are being renamed to Data and Basic. The attribute type client access class still uses Active as its default register. It needs to use the new name so it compiles against the renamed enum and keeps its current lookup behaviour.

Today GetByIdAsync, GetByNameAsync and GetCollectionAsync on the attribute type access class default their register parameter to RegisterType.Active. They pass it straight through to Service.GetAttributeType, GetAttributeTypeByName and the collection call. The interface beside it defaults to Lookup, which is moving to Basic. The athlete and athlete media classes are moving from Active to Data. This looks like a one-to-one rename: Active becomes Data and Lookup becomes Basic. So I map each default to its new name rather than picking a different register, and nothing else in the method bodies changes. The class and the interface already declare different defaults. Whether they should agree still needs a look, but it is outside a pure rename.

A test should check that calling each method on the concrete class without a register forwards RegisterType.Data to the service. An explicitly passed register should still be forwarded unchanged. Remaining references to the old names elsewhere probably need the same update.